MultiSearchDirectoryCatalog picks the files of a folder by include and skip patterns and checks their assemblies, but nothing can compose from the result: it is not a MEF catalog. It cannot be handed to an AggregateCatalog or a CompositionContainer, so callers cannot use it to find exported providers and extensions in a folder. It should behave as a catalog that exposes the parts of the accepted assemblies. An assembly whose types cannot be loaded should be skipped, not make every later composition fail.

Today the constructor builds the candidate list in `files`: it applies the include patterns and then removes anything in `skipFiles`. The class does not derive from anything, so that list is never turned into part definitions. The category factory wants to create one of these catalogs per provider folder, add each to an `AggregateCatalog`, and call `GetExports<T, ICategoryItemMetadata>()`. For that to compile and work, the class has to be a `ComposablePartCatalog`.

I'll make it derive from `ComposablePartCatalog` and keep a private `AggregateCatalog`. After the skip filtering, each file goes through `GetAssemblyNameGuarded` and `CheckAssembly`, and a file that passes gets an `AssemblyCatalog`. `Parts` then just returns the aggregate's parts. Wrapping `DirectoryCatalog` is the obvious alternative, but it would bring the broad patterns back, and it would not let me apply `CheckAssembly` to each file.

The main edge case is an assembly that loads but has types that do not resolve. `AssemblyCatalog` is lazy, so the failure would only show up during composition and would break every later query. I'll force `Parts.ToList()` right away and only add the catalog if that succeeds. The catch covers `TypeLoadException`, `ReflectionTypeLoadException`, `FileLoadException` and `BadImageFormatException`, and any other exception still propagates. A null assembly name from the guarded call also means the file is skipped. I need `System.Linq` and `System.ComponentModel.Composition.Primitives` imported.

A test should point the catalog at a folder with an exporting assembly, such as the test provider with Token "test" and Version "1.0", and check that the export comes out with its metadata. It should also check that an unloadable DLL in the same folder is skipped rather than making composition throw.